The AllAnsScopingIds property getter on this COM interop class is declared to return nint, but its return marshalling says Interface. The getter should be marshalled consistently with its declared pointer-sized type, so callers reliably receive the raw interface pointer as a nint.

Right now the AllAnsScopingIds getter (DispId 48) is declared as returning nint, yet its return carries MarshalAs(UnmanagedType.Interface). Interface marshalling is meant for object-typed returns that the runtime wraps as a COM reference, so pairing it with nint is inconsistent. The doc comment already tells callers to treat the value as a COM reference rather than a number, which only makes sense if a raw pointer arrives intact. Switching the return to UnmanagedType.SysInt matches the declared nint and passes the pointer through unchanged. I'm not changing the property type to object: that would alter the public signature for every caller, while the comment already frames the value as a pointer.

The summary comment must be reworded so it describes SysInt marshalling and a raw interface pointer instead of Interface. The caller is still responsible for the COM reference, and other code that reads this property probably needs a look for that. A test should check that reading the property gives a non-zero pointer. It should also check that the pointer can be turned into a usable COM object without an extra or missing release.